In the prolonged-data save routine, the local variable that holds the value looked up from HydroDictionaries.HCD_DataTypeIndex is named Q_DataTypeIndex. The name suggests a discharge-specific (Q) dialog index, but it actually holds the mapped code for whatever data type is selected. That misleads readers about what gets passed to Set. Please give it a name that says what it holds, with no change in behavior.

Right now the routine starts Q_DataTypeIndex at -1 and fills it with TryGetValue on HydroDictionaries.HCD_DataTypeIndex, keyed by SelectedHydroDataTypeIndex. It is then passed to Set in two places: on the existing HydroDataSerieProlonged whose Year matches dataAction.Year, and on a newly created one that is added to post.ProlongedData. The name is misleading in two ways. The "Q_" prefix points to discharge only, when the selected type can be anything. And "DataTypeIndex" is easy to mix up with SelectedHydroDataTypeIndex, the dialog index it was mapped from. The comment above the lookup already says the dialog index is "mapped through HCD_DataTypeIndex before writing", so the variable holds the HCD-side code, and hcdCode says exactly that.

This is a pure rename. I keep the -1 initializer, the TryGetValue guard, and both Set calls as they are, so the unmapped case still writes nothing and still reports zero saved, as the comment describes. The variable is local, so only these four places need to change. I still need to search the rest of the method for any other mention of Q_DataTypeIndex before I am done. No new test is needed. Existing tests that save prolonged data for a mapped and an unmapped type should pass unchanged, and a successful build confirms nothing was missed.